The XML result file breaks when a product name or check description contains characters such as "&" or "<". The report then cannot be parsed at all. The CSV result file has a matching problem: a detail or the command line that contains a comma, quote or line break shifts or splits the columns. Both reports should come out well-formed and readable however these values are spelled.

In OutputResultFile, the XML branch builds the report by appending strings. It writes each item straight into cdf:ident and, when detail output is "yes", the check description straight into cdf:message. A name like "A & B" or a description like "[OK] <1.0>" therefore produces markup that XmlDocument rejects. Rewriting the builder around an XML writer would be the thorough fix. It would also disturb the hand-tuned layout and the rest of the branch, so I am only wrapping those two text values in System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes, which is enough inside element text. Other values written elsewhere in that builder may need the same treatment and still need a look.

The CSV branch appends productDetail and strCommandLine raw. I'm adding a small CsvValue helper that leaves plain values unchanged and quotes only values containing a comma, quote, CR or LF, doubling any embedded quotes. The command line probably ends with a newline already, so I trim trailing CR/LF before quoting and then append Environment.NewLine myself. Otherwise the line break would end up inside the quotes. The test builds an XML report with an item "A & B" and the description "[OK] <1.0>", loads it with XmlDocument, and checks that the ident and message InnerText round-trip exactly.